After a successful login or sign-up, the app saves the user's details in Data.txt in isolated storage, and that record includes the password the user typed. Only the user name is needed afterwards. The record should hold just the user name. It should also never keep leftovers from an earlier, longer record, such as an old password from a previous session. A returning user who logs in should end up with a Data.txt that contains only "UserName:<name>;" and nothing else.

Right now WriterUserInfo reads txtUser.Text and txtPass.Password and writes the line "UserName:" + strUser + ";Password:" + strPass + ";" to Data.txt. It opens the file with FileMode.OpenOrCreate, which does not truncate. That was harmless while each new record was about as long as the old one. Once I drop the password, the new line is shorter than what a previous session left behind, and the tail of the old record would stay in the file. That tail could include an old password.

So I am making two changes together. The first stops reading strPass and writes only "UserName:" + strUser + ";". The second opens the stream with FileMode.Create so any existing content is discarded. I could instead trim or rewrite the old file by hand, but Create gives exactly the overwrite semantics I want with no extra code.

The tests need to pin down both points. The sign-up test's expectation for Data.txt becomes "UserName:" + user + ";". The returning-user login test is the one that catches the truncation bug. The LoggedInBefore helper currently seeds only LoginState.txt, so I am giving it an optional data line. When that line is present, the helper also writes Data.txt inside the same isolated storage scope, with each writer disposed in its own using block. The test then seeds a record that is deliberately longer than the expected result and carries an old password. After logging in, the test asserts that the trimmed file equals exactly the new short line. That fails if the file is not truncated or if the password is still written. Callers that pass no argument behave as before. Other readers of Data.txt probably parse a Password field and still need a look.